The tick-driven components in StarterGame2D, such as the curve follower, are hard to read. Local variables carry unclear prefixed names like loAI_CurveFollowComp, lX and lY that say nothing about what they hold. Every registration with ProcessList.Instance.AddTickCallback casts the component to ITickObject, even though the component already is one. The same noise shows up in other tick components. Please tidy this across those components so the intent of each method is obvious at a glance. Behaviour must stay exactly the same: the same values are copied, positions come out the same, and ticks register at the same rates.

The curve-following component does three things that matter here. CopyTo casts the target to AI_CurveFollowComponent and copies each setting across. Registration and doAddProcessTick hook the component into ProcessList with tick rates of 1.0f and 0.8f. The position update reads the scene object's current X and Y, and replaces each axis with the curve value when that axis has a curve. The curve value is negated when reflection is on, and the start position and a slope term scaled by timeAliveTick are added. None of that logic needs to change. The problem is only how it reads.

In CopyTo the target is held in a variable called loAI_CurveFollowComp. The long prefix buries the property names it is written to, so I'll call it clone, because that is what it is. In the position update, lX and lY are the values the object ends up at, so newX and newY say that directly. Both are local renames. Nothing outside these methods can see them, so there is no ripple.

The casts are the part that needs care. Removing the explicit (ITickObject) is only harmless if the class itself declares ITickObject. An explicit interface cast on a non-sealed class compiles even when the class doesn't implement the interface, and then fails at run time. So I need to confirm the declaration on this class and on each other component I touch. I also need to check the signature and any overloads of AddTickCallback. If there were an overload taking a more specific type, dropping the cast could send the call to a different method. I expect a single ITickObject parameter, but I want to look first. If both checks hold, the implicit conversion gives the same argument and the same call.

The same cast appears in other tick components: the one that only accepts a T2DSceneObject owner and registers at rate 1, and the spiral mover that seeds radiusUsed and registers at 0.8f. I'll clean those the same way so the pattern is consistent, and run the same declaration check on each. Other components probably repeat it too, so a search for the cast across the project is worth doing.

Some things in CopyTo I'm deliberately leaving alone. pFollowByVelocity is first set from followByPosition and later set again from followByVelocity, and pFollowByPosition is also set twice. The final values are correct, so the result is right, but the redundancy is easy to misread. pTimeAlive is copied from timeAliveTick, so a clone continues from the source's curve time. The direct cast still throws when handed the wrong type. Each of these is a behaviour question with its own decision. Folding them into a rename would make it impossible to confirm the rename changes nothing, so they can be raised separately.

Since this is meant to be behaviour-neutral, tests should lock in the current behaviour rather than anything new. A CopyTo test should check every copied property on the clone, including that pFollowByVelocity ends up equal to the source's followByVelocity and not followByPosition, and that pTimeAlive carries over. A position test should cover each axis with and without a curve, with and without reflection, and a non-zero slope, so a slip between newX and newY shows up. Registration should still go through AddTickCallback at 1.0f when pAddTickCallBackOnRegister is set, and at 0.8f via doAddProcessTick.